On the game screen the player has no way to switch the camera between free look and the locked follow view. The HUD offers no control for it, so the free camera is hard to reach in play. Also, when the free or animation camera is the active view, it is probably not picked up as the scene's main camera, so anything relying on the main camera may misbehave.

Right now `gameWorld` builds the map, the levels, the car and the cameras, including the `CameraManager` with its lock, free and animation cameras. It returns nothing, so the scene-building code that creates the HUD has no handle on the manager to wire buttons to. The simplest fix is to have `gameWorld` return the manager it already builds, then add two HUD buttons in the caller next to the other UI setup. I prefer this to looking the manager up by node name or passing the HUD panel into `gameWorld`, which would mix world and UI setup. The buttons go through the existing `call` helper with `set_type` and the `GameCameraType` values `free` and `locked`. That invokes the property setter rather than writing a field, so any switching logic inside `type` still runs.

The free and animation cameras are created as plain nodes with a `Camera` added but no tag. Code that uses `Camera.main` probably finds nothing when one of them is the active camera, so I tag both `MainCamera`. I still need to check how the lock camera is tagged so all three match. A test should enter the first level through `Play.inGame`, click the new camera buttons, and check in the printed output that the active camera changes each way.